When the audio device is initialised or re-initialised while a blackout is active, playback comes back at full volume. Blackout should keep output silent through any device reinitialisation or recovery, and normal volume should return only when blackout ends.

In the device initialisation branch, the code sets ManagedBass GlobalStreamVolume to 10000, which is full scale on its 0–10000 range. It then resets globalMute to false and globalVolume to 1.0. That unconditional full-scale write ignores blackoutMute, so a reinit during blackout makes the output audible again. The restore path has a second gap. It marks available = true at the very end so that the watchdog and the volume setters treat the device as usable only after the speakers and playback are back. Nothing re-applies the volume after that point, so volume stays at whatever the init step wrote.

My fix is to write 0 at init when blackoutMute is set. Then, right after available becomes true in the restore path, I call SetGlobalVolume() so the effective volume, mute and blackout state is pushed to the device. I still need to confirm that SetGlobalVolume takes blackoutMute into account and returns early when the device is not available. A test should run a device reinit during blackout and check that the stream volume stays 0, then end blackout and check that volume returns to the expected level.